Several OAuth web-service tests (AccountView, Visma AccountView, Exact Online, Twinfield) each build the same fake page request and repeat the same sign-in checks. These checks cover the client id, the callback in the authorisation URL, and the code-for-refresh-token exchange. The duplication makes the shared expectations easy to let drift apart. I want that setup and sign-in verification kept in one place so every service is held to the same expectations.

Today each sign-in test constructs a System.Web HttpRequest for the koppel.aspx page, passes it to its OAuthCallbackServiceFactory method, and then runs the same assertions. The authorisation URL must contain client_id=calvador-id and the callback redirect_uri. Exchanging "code-123" must return a valid result equal to the refresh token that the fake server issued. Only the fake server differs between tests (accountView, visma, exact). Some tests also add their own follow-up checks, such as revoking the token or checking GetName. The shared Sample class already holds common test data, so I'll add the request builder and an async sign-in assertion there, and the service tests will move System.Web out of their usings.

The expected refresh token is passed as a Func<string>, not a string. The fake server only issues its token during GetRefreshToken, so RefreshTokens.Single() has to be read after the exchange, not when the test calls the helper. Twinfield cannot use the helper, because its callback appears URL-encoded in the authorisation URL. Its test keeps its own URL assertion and only takes the shared request. Those tests probably still need System.Web for HttpUtility. Service-specific steps stay in their own tests after the helper is awaited.